The HTTP-serving part of the oblevel code has become hard to read. The code that maps a file extension to a content type keeps a lazily built static table of extension-to-number entries and then switches on the numbers. The critical-error handler declares its log writer twice over. The console-log loop copies a loop variable into another one for no reason and uses unclear names. I want these simpler, with exactly the same behaviour: the same content types for the same files, the same error log output and the same console-log JSON.

Right now `GetContentType` returns "text/html" when the file name is empty. Otherwise it takes the extension without its leading dot. The first time it runs, it fills the static `contentTypes` dictionary with eight keys mapped to small integers: htm/html to 0, js 1, css 2, png 3, jpg/jpeg 4, gif 5. It then looks the extension up and switches on the integer. Anything not found falls through to "text/html". Its `str != null` check does nothing, because the string comes out of `TrimStart`, which would already have thrown on null. The lookup is in two steps and the static field only exists to hold that table. A plain switch on the extension string says the same thing directly, so I'm replacing the body with one and deleting the `contentTypes` field.

I need to keep the details the same. The dictionary uses the default ordinal, case-sensitive comparer, and a string switch is also ordinal and case-sensitive. So "PNG" still maps to "text/html", as it does today. Making it case-insensitive would be a behaviour change and belongs in a separate task. An extension-less name trims to "", which matches no case and falls through to the same default. A null `file` passes the `"" != file` guard. `Path.GetExtension(null)` gives null, so `TrimStart` throws a NullReferenceException now, and it will still throw after the rewrite. I'm leaving that alone rather than quietly changing it here. Dropping the lazy initialisation also means no more unsynchronised first-call writes to a shared static.

In the critical-error catch, the `StreamWriter` is declared as null and then assigned on the next line. I'll merge that into one declaration. The trailing bare `return;` at the end of that method does nothing, so it goes too. The MelletraUpdate project has the same split declaration in its own critical-error handler, with `Folders.LOG_DOMOUPDATE_CRITICAL`. I'll make the same change there so the two handlers stay alike. The logged text and the log file paths stay as they are.

In the console-log method, the `foreach` iterates `nn` and then copies it into `long n`. The purpose of that copy is unclear and it adds nothing, so I'll iterate `n` directly. I'll also rename `jObject2` to something descriptive like `line`. The mutex handling, the `n > last_id` filter and the `AddFirst` ordering stay the same. So do the "id", "time" and "msg" keys, and the time format "yyyy-MM-dd HH:mm:ss".

A test should check each content-type mapping. That means htm and html give text/html, js gives text/javascript, css gives text/css, png gives image/png, jpg and jpeg give image/jpeg, and gif gives image/gif. It should also check that an unknown extension, a name with no extension, an empty string and an uppercase extension all give "text/html". For the console log, a test should seed entries on both sides of `last_id`. It should then check that only the newer ones come back, in the same order as before, with the same three fields and time format.